Roles annotated with an "ordering" meta attribute come out with the Ordered flag inverted: ordered associations appear unordered and unordered ones appear ordered. Separately, building a class for an interface or for object fails on its missing base type. Both should give a correct mold.

In the role-building code, the "ordering" branch sets pRole.Ordered by comparing the attribute value to UmlRt.OrderingKind.Unordered. That makes Ordered true exactly when the model says unordered, so the flag is reversed. The fix is to compare against OrderingKind.Ordered. Negating the existing comparison would also work, but it reads worse. A direct comparison with Ordered also keeps any other enum member from counting as ordered. A test should check that Ordered and Unordered attributes give true and false respectively.

In the class-building code, the comment already says a null BaseType, as with interfaces and object, leaves SuperClass null. Yet GetOrCreateClass gets pType.BaseType unconditionally, and that call probably can't take null. I'll guard it at the call site and assign default(TMoldClass) when BaseType is null. This keeps GetOrCreateClass itself unchanged. A test should build a mold for an interface and for a plain class and expect a null SuperClass without any exception.